When a drawing holds both constructed and designed roadways, asking it for its saved tunnel shapes returns only the constructed ones. Designed roadways are stored with their own apply type, so they are skipped when the drawing's roadways are reloaded. Asking for tunnels should return both kinds, since both are roadway features and should come back into the views together.

FunGetShapeListBy selects ObjID from the shape layer where DrawingID matches and ApplyType equals the integer value of the requested EnumOIMSElementType, ordered by ObjID. Design roadways are saved under ProDesignRoadway rather than Tunnel. A caller asking for Tunnel therefore never gets their IDs, even though they are the same kind of roadway feature (FeaTunnl). The loader reads roadways in one pass, and each one records itself under its own ProApplyType. That means the ID list only has to include both kinds. It does not have to tell them apart.

I'll keep a single parameterised query and add a second parameter, @DesignType, with the condition ApplyType=@ApplyType OR ApplyType=@DesignType. For Tunnel, @DesignType is ProDesignRoadway. For every other type it is simply the same value as @ApplyType, so those queries return what they did before. The alternative is a separate query, or a special case in each caller, and either one would spread the rule around. Ascending order by ObjID still holds. The doc comment needs to state the widened meaning. A test should save one constructed and one design roadway on a face's drawing, ask for Tunnel, and check that both IDs come back in ascending order. It should also check that ProDesignRoadway and other types still return only their own IDs.